When the character stops walking (going idle or starting to swim) and then walks again, the footstep sound does not start straight away. There is a silent stretch before it kicks in. Walking should sound immediately every time movement resumes, so the audio matches the animation.

Update adds Time.deltaTime to waitForEndOfSoundclip every frame. The idle and swim cases stop the audioSource and reset the counter to 0. The walk case probably restarts the clip only once the counter reaches the clip length, so after a reset to 0 it waits a full clip length before playing. That gap is the silence. I could reset a separate "is playing" flag, or call Play directly when leaving idle. Setting the counter to audioSource.clip.length in those two branches is smaller: it tells the walk logic that the previous clip has already ended. It keeps the existing timing scheme, and I update the Update comment to match.

I still need to check the walk branch's exact comparison, whether it uses >= or >, so that a value equal to the length really triggers playback. This assumes audioSource.clip is assigned. If it is null, the idle and swim branches would now throw. If other code swaps clips per state, I need to check which clip's length is used. A test should go walk, then idle, then walk, and confirm the sound begins on the first walking frame. It should do the same for walk, then swim, then walk.